The level test only checks that some enemy bullet exists a few seconds after tapping to play. It cannot tell whether both the humvee and the helicopter actually open fire, and their spawn points sit far back, at z 45 and 50. The vehicles should spawn closer, with the test updated to match. The test must also prove that each vehicle fires on its own, so that a silent vehicle cannot go unnoticed.

Today the test asserts the Humvee(Clone) spawn at (-15, 0, 45) and the Heli(Clone) spawn at (-10, 12, 50). After "click TapToPlay" and "wait 3" it only asks whether Count("EnemyBullet(Clone)") is above zero. One vehicle firing is enough to pass, and so would any other source of enemy bullets. I am moving the spawn points in the scene setup to z 22 and 24, keeping the same x and y, so the expected positions change to match. The shell's Show also needs to list objects carrying enemy_bullet_mover even when they are untagged, so the enemy fire shows up when stepping by hand.

For the check, I keep references to both vehicles. After the click I step Engine.Frame() for 200 frames, one at a time, and for each vehicle I record whether any object whose name starts with "Enemy" is within 1 unit of that vehicle's position plus 2 units up. That is probably where the muzzle is. I track it frame by frame because a bullet moves away from its spawn point quickly, so a single sample after a wait could miss it. I also read the vehicle's current position on every frame, since the vehicles probably move. The assertion requires both flags to be true. The wave-count and air-strike checks that follow stay as they are.